After an ADOMD query runs, the main window's status bar cannot report the size of the result. The pivot data never records how many data rows and columns the cell set has, or how many header rows and columns sit in front of them. The status bar should show correct row, column and cell counts for every query. That includes results with only one axis, and results with no axes at all.

ExtractPivotAxes walks the kept cell set's axes and fills mvarPivotData's PivotAxes with one hierarchy per cube hierarchy found on each axis. Readers such as PrepareHierarchies and MeasureAxis depend on that. The pivot data's size is left unset, so the status bar, which reads RowCount, ColumnCount and CellCount, has nothing useful to show. I will set the size at the end of the same method, because the cell set and the freshly built pivot axes are both available there.

ColumnCount is the position count of axis 0, or 0 when there is no axis. RowCount is the position count of axis 1. For a one-axis result it falls back to Math.Min(Axes.Count, 1), which gives a single data row, and a zero-axis result gets 0. FixedRowCount is the number of hierarchies on pivot axis 0, since each column hierarchy needs its own header row. FixedColumnCount works the same way from pivot axis 1. Both are guarded by the axis count. CellCount is probably derived from the row and column counts, but that still needs a look. The cascade test should assert RowCount, ColumnCount and CellCount together, which for its query are 2, 1 and 2.